Detaching a link (hyperlink-like object) from its worksheet is too loose right now. Any caller can pass null for the worksheet by accident and nothing stops it. Also, after the link is reattached, the snapshot of its source region address is not kept current. A null worksheet should only be accepted when the caller means it, and reassigning the worksheet should keep the recorded source address in sync by default.

Today SetWorksheet takes a worksheet plus changeStyle and applyCellValue flags. A null value is always accepted. When null replaces an existing sheet and changeStyle is set, the link style comes off the old source range, and then ApplyToSourceRegion runs with the new sheet. The parameter name changeStyle is misleading, because its real job is deciding whether the style is removed. I'm renaming it removeStyle. Nothing guards against an unintended null, and nothing records the source region address after the sheet changes, so a later comparison can work against a stale address.

I'd rather not split this into separate detach and attach methods. Instead I'm adding an allowSheetToBeNull flag that defaults to false and throws ArgumentNullException("value") otherwise. I'm also adding an updateSourceRegionAddressSnapshot flag that defaults to true and calls SnapshotSourceRegionAddress after applying. Callers that legitimately detach probably need to pass allowSheetToBeNull, and I still need to check whether any pass changeStyle by name. Tests should cover three things: null without the flag throws, null with the flag removes the style, and reassigning the sheet updates the snapshot unless that is suppressed.